In the rack power-supply selection loop, the local variable holding the formatted module reference is called sFamilyName. It actually holds a spaced part number, which is then used to look up the family. The misleading name makes the catalog lookups hard to follow. It should be renamed to reflect what it holds, with no change in behaviour.

For each module in a rack, the loop takes device.Ref and inserts a space at position 6 and then at position 3, giving a spaced reference string. It passes that string to HWCat.GetDeviceFamily to get sFamily. It then passes both sFamily and the same string to HWCat.GetDeviceInfo to fill a Device whose Power3300 and Power24000 are added to the rack's power needs. The string is a part number that serves as a catalog key, not a family name. Calling it sFamilyName next to sFamily reads as though there are two kinds of family value, and that invites mistakes such as swapping the two arguments of GetDeviceInfo.

I'll rename it to sPartNumber everywhere it is used: the declaration, the GetDeviceFamily call, and the second argument of GetDeviceInfo. The insertion order, the empty-family early exit and the power sums stay exactly as they are. This is purely a readability change, so existing tests on power-supply choice should pass unchanged. No new test is needed beyond confirming that the same supply is chosen for a known rack.